After an employee is edited and saved from the K3 employee screen (the one backed by k3.Employee), nothing checks which tab page the screen ends up showing. The screen should come back to the list page (tabPage1) after saving, not stay on the edit page or show a hidden page. This matters because users expect to land on the list after a save.

The K3 employee editing test already selects "KE1", clicks "xg", renames the employee and clicks cmdOK. It then checks the "保存完毕！" message, the grid value and the database row. It never checks which page of the screen's tab control is showing. The Gy_Employee editing test is gaining the same page checks, using the shared EmpData.Page helper. That helper returns the selected page's name, or "" when that page is hidden, so I can reuse it here.

I'll assert twice. Once before selecting the row, so the screen is known to open on tabPage1. Once after the save, so it is known to come back there. Checking only the end state would not show that the page changed back from the edit page. The helper's "" result also catches the case where the selected page exists but is hidden. Screen-side changes may be needed if the K3 form does not return to tabPage1 after a save, and that still needs a look.